DRAM LED detection goes wrong in two ways. A module that is skipped, such as an RGB Pro stick or one of unknown type, does not give up its slot or address, so the next module takes them. A slot map with fewer set bits than there are SPD modules makes the scan spin forever and hangs detection. Modules should keep their own slot and address, and a short slot map should end the scan.

Today, for each SPD module, the loop skips forward through slotmap until it finds a set bit. Nothing bounds slotIndex, so a zero slot map, or one that runs out of set bits, never exits. When the part number resolves to DramLedType.Unknown or DramLedType.RgbPro, the code returns null without moving slotIndex or addressIndex. The next module then lands on the same slot, and if the RgbPro module's address answered, the next module probes that same address again. I will cap the slot search at 32 bits, since slotmap is shifted as a 32-bit value, and return null once it is exhausted. Both skip cases will advance slotIndex. Only RgbPro will also advance addressIndex, because its address really answered and belongs to it. An Unknown type leaves the address to the next module. The comments that describe the old behaviour need rewriting.

The test should pin two things. First, with an RgbPro part followed by a known part and slot map 0b0011, every write goes only to 0x59, not to the address the RgbPro module used. Second, a single module with what is probably a zero slot map for that config finishes within a timeout and produces no visits.